Two things go wrong in the main scanner form. When the phone link query succeeds, the app never records that it is now linked. And after the barcode-convert (inner-code upload) dialog closes, inner-code sending gets turned off if it was on. It should end up on, matching the menu.

Right now the success branch after `ServletApi.QueryLinkedAsync` returns a positive count only updates `btnBuildId.Text` and `AppState.ListenState`. Nothing stores the link outcome. The `LinkState` enum includes `Linked`, so I set `AppState.LinkState = LinkState.Linked` there. That way anything that checks the link status sees the right value. I still need to check whether the timeout and failure paths set `Timeout` or `UnLink`.

The dialog handler has its condition inverted. `tsmiSendInnerCode` is a CheckOnClick item, so `PerformClick` toggles it, and its `CheckedChanged` handler writes the new value into `AppState.SendUserCode`. The current code clicks only when sending is already enabled, which switches it off. I flip the test to `!AppState.SendUserCode` and update the comment. I keep `PerformClick` rather than assigning the flag directly, so the menu check mark and the state stay in sync through the existing handler. A test should confirm three things after the dialog closes: false becomes true, true stays true, and the menu's checked state matches.